The jetpack test in BiegTests only checks that fuel (jetczas) lands near 4 after releasing the fly button. It would still pass if fuel kept draining slightly while the button is up. It should prove that fuel stays exactly where it was when the button is let go.

The test presses fly, waits a second, and checks that Skrypt<kasa>().jetczas is between 3.9 and 4.1. After release and another second it runs the same range check. A small leak during the idle second could slip through, because both readings only have to fall inside that window. The check I care about is that nothing is spent while the button is up.

I'll store the value read after the first press in a local, paliwo, and then require the later reading to be exactly equal to it. Exact float equality is fine here because an untouched field should not change at all. I'm widening the first range to 3.85–4.15 because frame steps in the wait loop probably make the burn time vary a little. That range is not the property being tested. The later press-and-wait-5 checks that fuel runs out and kasa.jetpack clears stay as they are.